Three string helpers in the common utils class (GetDelimitedString, ReplaceCarriageReturnsWithBr and ReplaceRecursive) can only be called as static methods with the value passed explicitly. The new web API model code would read better if these could be called fluently on the collection or string itself. Existing static callers must keep working unchanged.

Right now GetDelimitedString<T> takes an IEnumerable<T> plus a delimiter, ReplaceCarriageReturnsWithBr takes a string, and ReplaceRecursive takes the string to search plus the find and replace strings and a flag. All three are plain public statics, so callers write the class name and pass the value in. In the same class another helper, probably ToTimestamp, is already called fluently, as in d.LastUpdateDate.ToTimestamp() in the new concurrency key model. That only compiles if the class is static and non-nested, which I still need to confirm before relying on it.

The smallest fix is to put the this modifier on the first parameter of each of the three methods. Bodies and signatures otherwise stay the same, so existing static calls still bind, and the null and empty checks still run, even when the method is called on a null receiver. I should check for overload ambiguity or name clashes with other extension methods named GetDelimitedString or ReplaceRecursive that are in scope in the namespaces that import CymeVik.Common.Core.Utils. A test should call each method both statically and as an extension, including on a null collection or string, and get identical results.